In the skin designer, locking a window that has a component selected leaves Delete enabled, and unlocking does not bring back the selection overlay or Delete. After a component is dragged to a new spot, the properties grid still shows its old position. Component controls, whether loaded or pasted, also lack the hover behaviour the selection overlay has. Menus, grid and hover feedback should match the actual state.

When a selection is displayed, `EnableDelete(True)` is called only if the window is unlocked and something is selected. Otherwise nothing happens, so a stale True survives locking. I'll add an explicit `EnableDelete(False)` branch. The studio's lock handler should then redraw the selector for the current object, so unlocking restores the overlay and Delete. In the drag-end handler, `PropertiesWindow.DisplayProperties(sender.tag)` runs before the `SkinComponent` receives the new Left/Top/Width/Height from the moved control. The grid therefore captures the old values. Moving that call after the copy fixes the ordering without touching the grid code. Separately, the properties window should re-show the selector when an edit moves the selected item.

The overlay has MouseEnter/MouseLeave handlers that component controls lack. I could wire them wherever components are created, but loading and pasting are separate paths, and a new one could easily miss it. Hooking the form's `ControlAdded` covers every control added directly to the form, probably including nested ones only if they are added at top level. The selector itself must be skipped so its handlers are not attached twice. Tests should check that the grid shows the new Left after a drag, and that lock hides the overlay and disables Delete while unlock restores both.